Today the msiexec logs only land in the right place when --log-location names a file whose name contains "RetrievePackages". If the option names a folder, is left out, or names a file such as install.log, the product log paths come out wrong. An uninstall log, for example, would be written into the tool's own log file.

The tool's log should be RetrievePackages.log in the given folder, or in the current folder when no location is given. Each product's installation and uninstallation log should sit beside it under its own name. This keeps support logs readable and separate. The test harness has to be able to exercise all three cases.

The test helper always passes "--log-location" with LogPath, which is RetrievePackages.log under Work. So the tests never see a folder, a missing option or a differently named file. I'm adding a settable LogLocation that defaults to LogPath; null drops the option entirely. A test can then pass Work itself, nothing, or something like install.log. When a folder is given or the option is left out, the log should still end up at Work/RetrievePackages.log, because Work is the process's working directory. That lets Log keep reading LogPath unchanged. On the program side, the uninstall path replaces "RetrievePackages" anywhere in the log path. It has to fall back to a file named after the product in the log's directory when that word is absent. The install path and option parsing probably need the same treatment, and I still need to check them.

The new tests start more mono processes. RetrievePackages ends other copies of itself once three run at once, so parallel xUnit runs would kill each other. I'll disable test parallelization at the assembly level instead of adding locking in the helper. The tests should check three things: that RetrievePackages.log holds the success line for both the folder and the omitted cases, and that with install.log the /L*v argument points at SensorViewInstallation.log and the tool's log starts with its own text.